The summaries on the chest tests in ChestsTests open with a "D4:" prefix that means nothing to someone reading the test on its own. Each summary should start directly with the behaviour the test covers, so the documentation stays clear and does not depend on an outside label.

Three test summaries in ChestsTests begin with "D4:". They cover the lobby's chests panel with its catalog prices and the unconfirmed Buy, the chip chest window that buys and opens a chest, and a held chest in a lobby slot whose details show the price of opening it now. The prefix is probably a tag for some grouping or milestone. It explains nothing in the comment itself. The fix is to drop it and capitalise the first word, so each sentence reads as a plain description. The rest of each summary wording stays the same, and no test code changes.

I could instead turn the label into an attribute or a category trait. But these are only doc comments, and nothing in this file shows that D4 drives any filtering, so keeping it in another form adds nothing. The same prefix probably appears in other test files too, and those are worth a look so the cleanup is consistent. Since only comments change, there is no behaviour for a test to pin down.